In the address book form, switching to a group that has no contacts leaves the previously selected contact's details in the text boxes and in `selected`. Edits and button presses can then act on a contact that is no longer shown. With no row selected, the detail boxes should be empty and the form should treat nothing as selected.

The selection handler returns early when `dataGridView1.CurrentRow` is null or its `_contactId` cell is empty. That early exit leaves the last contact in `selected` and its values in `_firstnameBox`, `_lastnameBox`, `_gsmnoBox` and `_emailBox`. So after picking an empty group, the boxes still show a ghost contact. The buttons probably see a non-null `selected` and save, move or drop it. The field comment even says `selected` is null only until a row is selected, which is exactly the stale state.

The fix belongs in that same early-return branch: set `selected` to null and clear the four boxes before returning. Then the buttons' existing "select first" refusals should apply. I still need to check that they test `selected`. I update the comment to say null while no row is selected.

A test should switch to an empty group and assert that `_firstnameBox` is empty. It should then type a name into `_firstnameBox`, press the edit, group and remove buttons, and check that each is refused with its message and that the typed name never reaches the service.